The shared grid control only loads its data for the asynchronous lookup modes. When it is opened as a regular archive or management screen, it gets no rows, because nothing is loaded for those modes. This affects the agencies screen (Alnerel), the publishers archive, the members archive, the teachers screen and the books archive. Each should show the same records as its matching async lookup: agencies, publishers, non-cancelled members, teachers and titles. The cached publisher and title tables should be reused in the same way as they are today.

The data-loading switch on _Interfaccia decides what goes into DtListObject. Today it has cases only for the async lookup values of TipoMaschera.Gestione. AsyncGetAgenziaEsenzioniAlnerel calls Carica_TutteAgenzieAlnerel. AsyncGetEditori fills _DtElencoEditori only when that table is null or has no rows, then reuses it. AsyncGetSoci loads the non-cancelled members. AsyncGetDocenti calls CaricaTuttiiDocenti with an empty filter and uses _DtDocenti. AsyncGetTitoli follows the same cache rule for _DtElencoLibri. The management modes IAgenzieAlnerel, IArchivioEditori, IArchivioSoci, IDocenti and IArchivioLibri have no case. They probably fall through to a default or leave DtListObject empty, so those screens show nothing.

The data these screens need matches their async counterparts exactly. The simplest fix that keeps behaviour in one place is to stack each management value as an extra case label on the existing async case. I could copy the loader calls into separate cases, but then the null-or-empty cache checks for publishers and titles would exist twice and could drift apart. Sharing the label keeps one code path and one cache rule.

Edge cases follow from the shared caches. If an async lookup has already filled _DtElencoEditori or _DtElencoLibri, the archive screen reuses those cached rows and does not reload them. This matches today's async behaviour. If an archive screen later needs fresh data after edits, something has to clear or refresh those tables. That is worth a look, but it is outside this switch. Teachers are always reloaded, and agencies and members are loaded fresh each time into DtListObject. I also need to check whether other switches on _Interfaccia in this control already handle the management modes, such as column setup or post-load steps. If they don't, those modes could load rows but lay them out wrongly. I need to confirm that before I assume the grid will display correctly.

A test should open the control with each of the five management modes and assert that DtListObject is non-null and has the same rows as the matching async mode. For publishers and titles, it should also confirm two things: a pre-filled cache is reused without calling the loader, and an empty cache triggers a load.